Calling DeleteAllocations on an activity whose performer type is a resource category that has not yet been requested may wrongly change or clear the activity's performer type. Such a step should be left exactly as it is, keeping its category relation, so that deleting allocations never loses an assignment that was never actually allocated. This behaviour needs a regression test.

DeleteAllocations takes an activity id and is meant to undo allocations made against that step. An activity links to a PERFORMERTYPE through the ACTIVITY_PERFORMERTYPE relation. When that performer type is a ResourceCategory marked selected and nothing has been requested from it yet, there is nothing to undo. A rollback that treats every category-typed step as allocated could overwrite or drop the relation. I still need to read how DeleteAllocations decides what to revert before I can say whether it does this today or whether I am only guarding against it.

The only change is a test in the existing fixture style. Seed a PERFORMERTYPE with id 983, type ResourceCategory and ISSELECTED set to 1. Seed an ACTIVITY 953, named Fold, that points at it. Call Engine().DeleteAllocations("953"). Then assert that the stored activity's ACTIVITY_PERFORMERTYPE still reads 983. I check the persisted record through Stored rather than an in-memory object, because the persisted state is what matters. The test should seed no request or allocation records, which keeps the "not yet requested" condition clean. If the test fails, the fix belongs in DeleteAllocations: it should skip steps that have no allocation.